Importing supplier styles as blanks no longer fits how blanks are stored. Each colour's front and back photos are stamped with a watermark and sent inline as base64 data in the save request, taken from in-memory image bytes. The blank editor instead works with uploaded files and their L-size calibration. I want each face to be uploaded as it is and the saved blank to point at that upload, with starting calibration values that a person reviews later. Progress should show which file is uploading. A rerun after an unconfirmed save must still recognise a blank that was already stored.

Right now the `Side` helper inside `RunStyleImportAsync` takes a `SupplierProductImage`, runs `BlankImageWatermark.Apply` on its bytes on a background task, and returns a JSON object with a `data_url`, a derived `file_name` and the marked width and height. That ties the import to an in-memory image type. The import console now iterates `SupplierImportImage` entries that carry a `Path`. It also produces variant faces that do not match what the blank editor expects, which works with a file id and calibration fields. The progress text says "正在处理" with only the colour and the step count.

I will have `Side` take a `SupplierImportImage` and upload the file through `UploadBlank(client, image.Path, ct)`, the same upload the editor's face upload uses. It will build the face from the response. The face gets `file_id`, `image_width` and `image_height` from the returned id, width and height. It also gets a horizontal centre of half the width, `neck_y` of 0, `px_per_cm` of 10, a printable box covering the whole photo, and `approved` false. These are only starting values. Leaving the face unapproved makes a person confirm it in the calibration editor instead of trusting a guess. I am not keeping the watermark step: the face is uploaded as it is, and stamping a copy here would make it differ from what the editor uploads. The progress update will show `Path.GetFileName(image.Path)` and "正在上传" with the colour and side label. The 1-based step count stays as it is.

Cancellation and ownership matter more now that each face is a network call. I will call `ct.ThrowIfCancellationRequested()` before the upload, so a cancelled run does not start another one. I will call `own()` again after the await, because the run may have been superseded while it waited. `step` still goes up only after a face finishes, so the label stays correct.

For reruns after an unconfirmed save, I am adding a `SameReservation` check. A listed blank counts as the one that was saved when its code, its name and the exact order of its variant colours match the recorded snapshot. The uncertain path should probably use it when it scans `items`. Colour order matters because each variant corresponds to one requested colour. I also have to rename the argument in the `SendAsync("blanks", ...)` call to `ct:` so it matches the client's parameter name. Other callers of that client probably need the same check.

Tests should pin down several things. Each face posts one upload. The saved face has the upload's id and dimensions, `printable_box` equal to the full image, and `approved` false. Cancelling between faces stops before the next upload. `SameReservation` rejects a blank whose colours are the same but in a different order, as well as one whose name differs.